The Rumour_Activism script no longer compiles against the current Tortevik engine API. Its imports refer to namespaces that the engine no longer exposes that way. Its diary write also uses a priority value that is no longer valid. The script needs to build and run again so the activism rumour still writes its diary entry, in step with the other updated Zafehouse scripts.

Right now the file imports many Tortevik sub-namespaces, such as SurvivorManager, GameManager, DebugManager, DiaryManager, ItemManager and BattleManager, as ordinary using directives. It then writes the finished rumour with eb.WriteToDiary(DiaryEntry.DiaryEntryPriorities.DiaryPriority). In the current engine these managers are reached as static types, so the script needs `using static` for the ones it actually touches: SurvivorManager for Survivor, GameManager, and DiaryManager for DiaryEntry. The rest can go, but the plain `using Tortevik` stays. The other scripts being updated do the same, and Rumour_Crime likewise switches from DiaryEntryPriorities.Normal to DiaryEntryPriorities.None, so I'll use None here too.

I'm not adding static imports for the other managers on the off chance they're needed. Whatever still fails to resolve once the build runs tells me what is missing, so I still need to check the middle of the file for any types that came from the dropped imports. A test should compile the script and run the activism rumour, then confirm the diary receives the impact string.